Some parts of the game are gated on tutorial checkpoints, such as "restaurant", "celeb" and "notification". The current tutorial data has no linear sets with those names, so those checkpoints are never reported as cleared, and the features behind them stay locked for every player. A checkpoint with nothing left to teach should count as cleared. Checkpoints that do exist should still clear only once the player's tutorial progress has passed them, or always when the tutorial is skipped. Migrating old tutorial boosters must not change.

Today `CheckPointsCleared` builds a list of linear set names from index 0 up to the smaller of `GameStateAssistant.TutorialIndex` and `TutorialData.LinearSets.Count`, or all of them when `SkipTutorial` is set. With no user and no skip, the list is empty. Callers then ask whether a name is in that list. A name that no linear set holds can never appear in it, whatever the player's progress. That is the cause: features gated on sets this `TutorialData` no longer has are locked for good.

I could add the missing names to the list. But there is no index at which they would count as passed, so I'd rather answer per name. I'll return a small object whose `Contains` finds the set's index. An unknown name, or `SkipTutorial`, returns true. Otherwise the name is cleared only when there is a user and its index is below `TutorialIndex`. For known names this matches the old min-bounded loop, and having no user still means nothing real is cleared. The return type changes, so any caller that used the value as a list (count, iteration) will stop compiling. I still need to check every caller, and it is probably only `Contains` checks.

`TransferOldTutorialBoosters` is the one caller where the new rule is wrong. It strips "Unlock" from non-linear set names and marks them complete if the base name is cleared. With unknown names now counting as cleared, every booster without a matching linear set would be transferred. So it must also require that a linear set with that name exists, which keeps its old behaviour. Tests should cover these cases: an unknown name is cleared; a known name is cleared only once `TutorialIndex` exceeds its position; with no user a known name is not cleared; skipping clears everything; and booster transfer ignores names with no linear set.